In the action editor, when a new Send mail action gets a server target assigned (for example the built-in central server), the Server field in the open view does not show the picked target straight away. The automatically generated title does not change to match either, even though IsAutoTitle is on. The user has to go somewhere else and come back before the editor reflects the choice. Picking a target should update the visible Server box and the auto title at once. A UI-level test should cover this.

Right now the TargetId setter in the action detail view model stores the value through SetField. The comment says OnTargetChanged runs only when the value really changes, and the setter does call it then. SetField, though, probably only assigns the field and does not raise a change notification that the bound view listens to, so the Server edit box never learns it should refresh. The auto-title handler has the same kind of gap: when IsAutoTitle is set it writes straight to _title, skipping the ViewTitle property, so the Title text box bound to it stays stale.

The fix is to set values through the notifying paths. In the setter I replace SetField with SetProperty2, which presumably stores the value and also raises the property change the bindings need. I keep the "only on real change" guard so that assigning the same id still triggers nothing. For the title I assign ViewTitle instead of _title. I still need to confirm that ViewTitle's setter doesn't turn IsAutoTitle off or loop back into the handler.

Binding-level bugs like this need a test against real controls. I add a helper that hosts an ActionView in a shown Form, opens a new action, sets the type and page, and pumps events. The test sets TargetId to SystemId.BuiltInCentralServerId. It then finds the single visible GarvanexIconEditBox captioned "Server" and checks that its text is "Central server". It also checks that the visible "Title" GarvanexTextBox contains that name. That requires the new using for the user-control namespace.